Puzzle 5, the drag-to-shift puzzle, still plays generic placeholder clicks (Click14) when a row or column shifts. Every other puzzle and screen now uses named, purpose-specific sounds. The shift should use its own Puzzle5Shift sound. The tile clamping must also keep working now that the compare results are named FirstLess and FirstGreater.

When a horizontal or vertical drag changes ShiftVersion, the handler plays SoundType.Click14, which is a generic numbered click. The sound set is being reorganised into named entries such as Puzzle4Shift and Puzzle5Drop, so this puzzle's shift sound becomes Puzzle5Shift. Both drag branches, Column and Row, have to switch together, or one direction would still play the old click. The call stays behind the ShiftVersion.Changed check, so the sound fires once per actual shift and not on every drag update. I need to confirm Puzzle5Shift exists in the sound database and has an asset assigned.

The tile position clamp compares the projected index against SetInfo.MinIndex and MaxIndex using CompareResult.Less and CompareResult.Greater. CompareResult now names its values FirstLess and FirstGreater, as CompareHelper shows, so those two checks must be renamed to keep compiling. The logic stays the same: below the minimum snaps to min, above the maximum snaps to max. The Less and Greater helpers would also work, but a direct rename keeps this edit small. A test should check that each drag direction plays Puzzle5Shift only when the shift changes, and that clamping at both bounds still behaves as before.